The JDF output built from product parts is wrong in two cases. When a control's JDF already supplies an output component link, the part still gets the standard resource link pool, so the link ends up duplicated. Checklist controls also fail to find their selected option. Each part should carry exactly one output component link, and checklist selections should resolve correctly.

Right now `AddResourceLinkPool` runs once per part, before any control is looked at. It fills the fragment without knowing what the control JDFs will bring. If `ProcessJdfNodes` then adds JDF that already holds a `ComponentLink` with `Usage='Output'`, the fragment ends up with two. I will move the call inside the control loop, after `ProcessJdfNodes`, and guard it with a check for an existing output `ComponentLink`. That check probably also stops repeat additions on later controls, assuming `AddResourceLinkPool` adds such a link itself. I still need to confirm that, and also whether `//` on a fragment searches only the fragment. One side effect: a part with no non-empty controls will no longer get the pool, so that case needs a look.

For `jdf_checklist`, the code builds its XPath from `control.Value`. On an element node that is probably null, so it matches an option with an empty value rather than the selected one. Reading the `value` attribute through `XmlHelper.GetAttributeValue` fixes this. Tests should pin down four things: one output link when a control supplies its own, one when none does, one across several controls, and the right option picked for a checklist.